During the periodic clean-up, the quote sync thread deletes every local quote the server reports it has no record of. That includes quotes that were only ever created locally and have not been uploaded yet, so the user's work can silently disappear. Clean-up should remove only quotes that actually came from the server and were later removed there. Local-only quotes must be left alone. Download of server-changed quotes and error reporting should behave as before.

In the loop, quotes that are open or whose dirty bit is Changed are skipped. Every other quote gets its last-updated time from RemoteDataAccess.GetQuoteLastUpdated. When the result is NoRecordsFound and bCleanup is set, the quote is deleted locally and added to lDeleted. That rule treats "server doesn't know it" as "server deleted it". A quote created here and never synced also gives NoRecordsFound, unless it is open or its dirty bit happens to be Changed, so clean-up can delete it.

I need a way to tell the two cases apart. The local store already keeps a last-update time per quote through GetLastUpdateTime, and the download branch compares against it. A quote that came from the server carries the server's time. I'm assuming a never-synced quote reads back as DateTime.MinValue; that needs a check in the local data access. Given that, I read dtLocal once, before the remote call, and add dtLocal > DateTime.MinValue to the delete condition. The download comparison then reuses the same dtLocal instead of calling GetLastUpdateTime a second time.

A local-only quote with NoRecordsFound now falls through the else-if chain. The download branch needs Success_QueryFound, and the error branch excludes NoRecordsFound, so nothing happens to it, which is what I want. The class summary should say that only quotes carrying the server's time are removed.

A test should cover three cases during clean-up: a quote with a MinValue local time and NoRecordsFound survives, one with a real time is deleted and reported, and server-newer quotes still trigger DownloadQuote.